When a caller resumes polling passes at a station from 1 ms after the last pass it received, that same pass comes back again. Resuming from just past a pass should return only later passes, so callers can page through passes without seeing duplicates.

GetPass builds its query by passing both `from` and `to` through convertDateTime. I still need to check that helper, but the duplicate suggests it probably writes only to whole seconds. If so, a `from` of the last pass time plus 1 ms is cut back to that same second, and the server's range includes the pass again. Changing convertDateTime itself might affect other queries that rely on second precision. So I'll format both ends locally with "yyyy-MM-ddTHH:mm:ss.fff", using CultureInfo.InvariantCulture so the separators and digits don't depend on the machine's culture. I'll add a doc comment explaining why milliseconds are sent.

The server also has to accept and honour fractional seconds in `from`/`to`, and that still needs a check. The test should fetch gpio passes starting 1 ms after the first one (from + 1h30s) and assert that only the later pass (to − 1h) is returned.